Reading from CookerStream into a buffer at a nonzero offset is not trustworthy: the bytes should land at that offset, the bytes before it should stay as they were, and the call should report how many it read. Callers that fill larger buffers in pieces depend on this.

CookerStream wraps an AudioInputStream and hands out what it reads, probably after running it through the profile's processing. The read(buffer, offset, count) path probably treats offset wrongly, either writing from index zero or copying with the wrong bounds. With offset 0 the fault never shows, so offset has to be honoured throughout: in the read from the inner stream, in any processing step that touches the bytes in place, and in the count returned. I want one consistent rule for that whole path rather than a fix at a single spot.

The test builds a small stereo ramp wave, so every byte position is easy to tell apart. It reads the first 400 bytes straight from an AudioInputStream as the reference. Then it reads 400 bytes through a CookerStream with a fresh YProfile into a 500-byte buffer at offset 100. The test pins three things: the return value is 400, the first 100 bytes stay zero, and the rest matches the reference. This probably assumes a default profile leaves the samples unchanged, which I should confirm. The Take and Skip comparisons need System.Linq in the test file.